When the game searches for a free cell next to a building and that cell sits near the top or left edge of the map, it can pick a cell on the far side of the map, or go past the allowed border, instead of rejecting the candidate. This happens when the step size is larger than the current row or column. Candidates that would fall outside the map, or inside the border margin, should be rejected, and the search should move on to the other directions. Placement must stay inside the playable area. The same search also exists in the skill-testing scene and should behave the same way there.

The search casts `raw - space` and `column - space` to `byte` and stores the results in `rawCrl` and `columnCrl`. It then checks those byte values against `Map.BorderWidth + offset`. This happens in the `BuildMoveDirection.Top` and `Left` cases and again in the fallback pass that tries the other directions. If `space` is larger than `raw` or `column`, the subtraction goes below zero and the byte cast wraps it to a large value near 255. A wrapped value easily passes the `>=` border test, so a candidate past the top or left edge counts as in range. That wrapped coordinate then goes into `WJ_Math.CalculateIndex`, which probably yields a wrong cell, or an index past the end of `Map.MapsInfos`. The Bottom and Right directions add rather than subtract, so underflow does not affect them in the same way. I leave those cases alone.

The fix is to run the bounds test on the arithmetic result before the cast. The expression `raw - space` is evaluated as an int, so a negative value stays negative and fails the comparison. The `&&` short-circuits, so the `MapsInfos` lookup never runs for a bad candidate. I keep the byte temporaries because the assignment back to `raw` and `column` still needs them once a candidate passes. I could widen the temporaries to int, but that would change more code and need casts on assignment. The comparison in the condition is the only place where wrapping does harm.

The skill-test scene has the same search, with `tempRaw` and `tempColumn`, in the same four spots. It needs the identical change, or the two would drift apart. A test should pin down these cases: a building at row or column zero, or right at the border, with a `space` larger than the coordinate. The Top and Left candidates should be rejected without indexing out of range, and the search should fall through to another direction. A case with enough room should still resolve exactly as it does today.